Comments across the Mobilizer sources still carry old bug-tracker references such as "bug#: 1-DLT4WN" and "bug#: 1-6XXQEE". These IDs mean nothing to current readers and clutter the code. Remove them while keeping every explanation that still describes behaviour.

In this control the constructor sets DoubleBuffer, AllPaintingInWmPaint and UserPaint. The AllPaintingInWmPaint line ends in a trailing "//bug#: 1-DLT4WN". In OnResize, the comment above the clamp of Width to SystemInformation.VirtualScreen.Width begins with "bug#: 1-6XXQEE -". Neither ticket number helps a reader. The block comment above the SetStyle calls already explains why those styles are set. The OnResize comment still says something useful once the prefix goes, so I keep it and capitalise it as "Limit the control size to the screen size."

I am only changing comments, so behaviour stays the same and there is nothing new to test beyond checking that the build still succeeds. The same cleanup runs through the other Mobilizer files, which have TR#, "bug 67323" and "bug 3709395" style prefixes. In each case I keep the explanatory text and change no code. I leave that OnResize line's tab indentation alone so the change stays focused on the comment.